The automatic and menu-driven update checks have no tests. We cannot tell whether the program actually requests the version file from the update site at startup, and we cannot exercise what happens when the site is unreachable. In that case the program should report the error and offer to stop checking automatically. The shared test base needs two things: tests can inspect the update site's request log, and one test can take the site down without breaking later tests. Tests should also release the main form cleanly so state does not leak from one test to the next.

Right now the test base starts the stub update site by running mono with UpdateSite.exe, the site folder, and the port taken from http_proxy. It then sleeps a second and keeps the Process in a shared field. A ProcessExit handler kills that process. Nothing tells the stub where to write what it serves, so a test cannot assert that a GET for wh_ver.dat happened. There is also no way to simulate an outage: the site starts once and stays up.

I'll start the stub through a ProcessStartInfo with UseShellExecute off, so I can set the STUB_LOG environment variable to a site.log path under Folder. That path is exposed to subclasses as a protected shared field, so a test can clear the file and read it back. For the outage case I'll add a protected shared method that kills the stub, waits for it to exit, and clears the field. The existing "If UpdateSite Is Nothing" guard then restarts it for the next test. The WaitForExit matters: without it the next start could race the dying process for the port.

Once the field can be Nothing, the ProcessExit lambda would dereference Nothing, so I drop it. Whether the stub still gets cleaned up when the test run ends needs a look. Teardown currently sets My.Forms.Form1 to Nothing. The form a test drives is probably its own instance, though, so I'll dispose Form directly instead. That way its timers and menu handlers cannot fire into the next test. The tests should pin down that the same version logs the GET and shows no message, that a newer version prompts, that a down site shows the error and saving "Yes" turns AutoCheckVersion off, and that the menu check prompts after startup.